The weapon and projectile scripts use vague local and field names such as `obj`, `Test`, `MoveForce` and `cb`. These make it hard to tell what a spawned object is or what a flag controls. Rename them so the code reads plainly, with no change in gameplay behaviour.

In SniperWeapon's delayed shot, the instantiated shootEffect is held in a local called `obj`. The only thing the code does with it is fetch its Projectile component and call Initialize. Calling it `projectile` says what it is. This is part of a wider naming cleanup. The same local in RPGWeapon gets the same rename. In Projectile and RPGProjecctile, the flag `Test` really decides straight flight versus homing, so it becomes `flyStraight`. In Projectile, `MoveForce` becomes `keepMoving`. The bomb-tower local `cb` becomes `bombTower`. The comments that mention `Test` have to follow the new name.

Every rename is local, or is a private or internal field, so nothing outside these classes should break. I still need to check that no scene or prefab serializes these fields. The Initialize arguments, the 350 ms delay and the spawn offset stay exactly the same. Testing only needs to confirm that the build compiles and that sniper shots still spawn and fly toward lookingPoint.